The tracking plug-in's JSON output breaks on some devices and data. On a device with a comma decimal separator, a price of 1.5 comes out as 1,5. Names with line breaks or tabs are written raw, and null values produce nothing. All of these give invalid JSON. The output must parse on any locale and for any string or null value.

In the serializer loop, numeric values go through sb.Append(value), which formats with the current culture, so de-DE writes 1,5 and the JSON is no longer valid. Strings only get backslashes and double quotes escaped, so a raw newline or tab ends up inside the string literal. A null value matches none of the branches, so only the trailing comma is written after the key. I'll format numbers with Convert.ToString(value, CultureInfo.InvariantCulture). I won't set the thread culture around serialization, because that would leak into other code.

For strings, I keep the existing backslash and quote replacement and then turn every character from 0x00 to 0x1f into a \u escape with four hex digits, using a Regex. Every one of these characters needs escaping, so a single rule is cleaner than chaining more Replace calls. Order matters here, because the \u escapes would have their backslashes doubled if they came before the backslash replacement. Null becomes the literal null. The tracking test should run under de-DE with a name "a\nb\tc" and a unit price of 1.5, parse the logged line with a real JSON parser, and check that both the name and the price round-trip. Its Log helper needs to accept a culture name.